The pipe leader placement search settings convert their paper-millimetre defaults into model units by multiplying by a bare 50, and they derive their rescale factor by dividing by 50. That 1:50 reference scale appears as a magic number in several places, and the pipe leader score weights repeat it. Nothing ties these uses together, so they could drift apart or be misread. The reference view scale should come from one named place shared by the pipe leader settings classes. The defaults and scaling behaviour must stay exactly the same.

Today PipeLeaderPlacementSearchSettings stores its defaults in paper millimetres, as private constants such as TagClearancePaperMm and LeaderClearancePaperMm. Each model-unit property multiplies its constant by the literal 50d. That covers BlockOffsetStepMm, AlongStepMm, MaxExtraBlockOffsetMm, MaxAngledReachMm, TagClearanceMm and LeaderClearanceMm. The scaling method then computes its factor as viewScale / 50d. Its comment says the instance must still be at the 1:50 baseline, because scaling twice multiplies again. So 50 means one thing throughout: the view scale the defaults are authored for. Nothing names it, though, and PipeLeaderScoreWeights repeats the same 50d for RoomLadderMm, StepMm and its own factor.

I plan to reference PipeLeaderSettings.ReferenceViewScale in every one of these spots, in both classes. I could add a local constant in each class, but that keeps two sources for one fact. Putting it on the shared PipeLeaderSettings keeps the authored baseline and the divisor in the scaling methods tied together. If someone changes one, they change both, and the "apply once from the baseline" rule still holds. I still need to confirm that PipeLeaderSettings really exposes ReferenceViewScale as a double equal to 50. If it is declared as an int, the division would still promote to double because viewScale is a double. But it is cleaner to keep it a double const, so the property initializers stay compile-time friendly.

Behaviour should not change at all. The comment's example, where the factor is 0.4 at 1:20 and a tag clearance of 25 becomes 10, still holds only if the constant is 50. The score weights comment, where 1:100 gives a factor of 2 and MaxRoomDiscount stays 2.1, depends on the same value. The nearby tolerance cleanups in DimensionJointLayout and SectionDimensionPlanner follow the same idea, replacing literal epsilons with a named Epsilon. They don't touch this file.

A test should pin down the default model-unit values, for example TagClearanceMm equal to TagClearancePaperMm × 50. It should also check that scaling to 1:20 multiplies by 0.4 and that scaling to 1:50 returns identical values. That way any accidental change to the reference constant shows up.